Every per-model statistics class keeps the printer it is reading in a field called `bx`. The name says nothing about what it holds, so anyone reading the counter-loading code, such as the Lexmark C792 web parser, has to look up what `bx` is. I want the printer field to have a clear, descriptive name, used the same way in every manufacturer and model class, with the doc comments updated to match. Counter readings, SNMP queries, the device-statistics URL and the log output must stay exactly as they are.

Right now the LexmarkC792 constructor takes a `PrinterDevice printerDevice`, assigns it to `bx`, and logs "Reading => " with `bx.Manufacturer`, `bx.Model` and `bx.IpAddressResolved`. After that, `LoadCountersList` uses `bx` everywhere. It passes it to `SnmpHelper.GetResponseInt32` with `OidGeneral`, uses it as the device argument to every `Statistic.AddCounter` call, builds the devicestatistics.html URL from `bx.IpAddressResolved`, and logs which parser is used. The other model classes, including the Kyocera, Samsung, Okidata-namespace and Lexmark C544 ones, follow the same constructor pattern. They read `bx` in the same way, and some read `bx.IsColor`.

Nothing is broken. The issue is readability. `bx` is a short, unclear name for the object the whole class works on. The doc comment above the C792 constructor also has to spell out "the device is kept in bx". I want the field named `printerDevice`, which matches the constructor parameter and the type.

Reusing the parameter's name means the parameter shadows the field inside each constructor. The assignment therefore has to be `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset, and every later SNMP and `AddCounter` call would then receive null. In the constructor's log line I'll also write `this.printerDevice`, so it plainly reads the field the comment talks about. Outside the constructor the plain name refers to the field, so the method bodies only need a straight swap from `bx` to `printerDevice`. C544 already uses `this.bx` in some places, and those become `this.printerDevice`, which is fine. I considered keeping the field name and renaming only the parameter, or wrapping the field in a property. The first keeps the unclear name, which is the actual complaint. The second goes beyond a rename, so I'll stick with the field rename.

The field itself is probably declared in a shared base class above `LexmarkStatistics`, `KyoceraStatistics` and the others. That declaration has to be renamed in the same step, or none of these classes compile. Every subclass that touches `bx` has to change together, including models I haven't opened yet, and so does any base-class code that reads the field. I still need to check whether anything refers to the field by its name as a string, such as reflection, serialization or logging templates, because the compiler won't catch those. I'll also update comments that mention `bx`, like the one on the C792 constructor.

Behaviour must not change. In C792 the same OIDs are queried, the URL is still built from the resolved IP, and the doubled-difference counter computed from `counter.Total - htmlHelper.ValueBuffer` is still added. The mono and colour totals are still summed before `AddCounter`. The rethrowing catch around the download is untouched. Okidata's `IsColor` branch still copies Total into Mono only for non-colour devices.

For testing, a clean build is the main check that no `bx` reference is left behind. Beyond that, a test should construct a model class with a known `PrinterDevice` and confirm the counters registered through `Statistic.AddCounter` are tied to that same device instance. That pins down that the constructor assignment really sets the field and doesn't self-assign the parameter. Where SNMP can be stubbed, checking that C544's Total still equals Mono plus Color, and that the Kyocera 2000D LifeMono counter still mirrors the general count, would confirm the readings are unchanged.